When a stage is given, the stage filter on the machine data download compares against the wrong column. The filter should compare against the stage's IsActive column, and the download test should pass an explicit stage, so that the export returns the right machines.

In the manager, when stage is anything other than "All", the server filter is narrowed with Exp.Eq on the column named by Stage.Property.active, and the stage value is compared to it as a string. That property name does not match the column the stage is stored under, which is IsActive. So any non-"All" stage filters against the wrong column. The fix is to use Stage.Property.IsActive.ToString() and leave the rest of the filter composition alone. Other callers that still refer to the old property name probably need a look too.

The existing download test sends no Stage, so it may never reach this branch. I am adding "Stage": "1" to the downloaddata request so the filtered path runs. The test still asserts a csv file type and four lines that start with "vm-44" or "machinename". Whether "1" matches the seeded machines depends on how SeedMachines sets the stage, and I still need to check that.